On the workspaces page, the create permission (AIManagement.Workspaces.Create) is not respected. A user who lacks it still sees "Duplicate" in a row's action menu and can start creating a workspace from "New workspace". Duplicate should be hidden for such users. Clicking "New workspace" should be refused with a message that names the missing permission, and no dialog should open and no workspace should be created. The page should match what the user is allowed to do.

Today the tests that withhold permissions from the workspaces page deny playground, data-source and delete rights, but not AIManagement.Workspaces.Create. The row-action test therefore expects "Duplicate" in the menu alongside "Edit", "MCP servers" and "Manage permissions". Duplicating makes a new workspace, so it should depend on the create permission. The page needs to gate Duplicate on that permission, just as the other row actions depend on theirs. It also needs to check the permission before opening the new-workspace dialog.

For "New workspace", I keep the button and have a click show a message instead of opening the form. That way the user learns why nothing happens, and the message names the exact permission they need. The app service probably needs the same check on create so the rule does not rest on the UI alone, and I should look at that. In the test fixture I add the create permission to the denied list, which changes the expected menu to "Edit", "MCP servers" and "Manage permissions". I add a test that clicks "New workspace" and pins three things: the .ui-message modal body mentions AIManagement.Workspaces.Create, no .modal opens in the page, and the workspace list's TotalCount stays at 1. The last check catches any path that creates a workspace despite the refusal.